In the signature capture helper, the local variable that holds the appearance style for SetSignAppearanceOptionsEx is named m_nRegStyle. That name uses the member-field prefix even though the variable is a plain local in the image methods. A reader can easily mistake it for class state shared between calls. The variable should get a local-style name in both places where it appears. Behaviour must stay exactly the same, including the 0 for jpg documents and 1 otherwise.

Two methods declare a short local named m_nRegStyle. One is the method that fills blob and returns image bytes, and the other is GetImage. Each sets the local to 1, changes it to 0 when m_eDocumentType is ESig.enumDocumentType.jpg, and passes it as the second argument to axesCapture1's SetSignAppearanceOptionsEx(0, style, 0, 0, 0, 1). The "m_" prefix normally marks a member field. Here it only makes a local look like class state, which is misleading when someone reads either method or changes it later.

I'll rename the local to regStyle in both methods. I considered pulling the jpg check into a shared helper, since the same five lines appear twice. That goes beyond a naming cleanup, though, so I'm leaving the duplication alone for now. The parameters m_eImageType and m_eDocumentType carry the same misleading prefix. Renaming them would touch the signature of GetImage, and probably the other method's signature as well, so I'll look at those separately rather than mixing them in here.

Each rename stays within a single method body, and the variable only lives inside that method, so no other code needs to change. It's worth making sure no real field called m_nRegStyle exists that these locals currently shadow. If one does, the rename would make that field visible in these methods, so I want to check before going ahead. There's no behaviour change to test beyond what already exists. A test that confirms jpg documents get style 0 and other documents get 1, for both methods, would still be useful as a regression check.